The protection-state code in this player class still refers to RoleConfigData.ProtecType by an older set of member names: one spelling for super armour, invincibility, CD-saved and the plain "no protection" state. Other parts of the player code are moving to a single naming for the same states. As long as this class keeps the old spelling, the parts disagree and probably will not build together. The class should name the protection states the same way as the rest of the code, and its behaviour must not change.

This class owns the protection-state transitions. setBaTiState, setWuDiState and setCDState reset the protected time and record their state on m_playerData. Their cancel counterparts drop back to the normal state only when the current state matches; a forced cancel resets unconditionally. setBrightState and cancelBrightState return early in the CD state and otherwise do nothing. Two further methods route an incoming state and cancel the other two protections before setting the requested one, so only one protection holds at a time. The one that takes a forced flag also refreshes the current state when the same state comes in again and sets m_protectedStateKeep. Every one of these compares against RoleConfigData.ProtecType members named TYPE_PT_BATI, TYPE_PT_WUDI, TYPE_PT_CD and TYPE_PT_NORMAL.

The root issue is that the enum has been known by several names across the player code. The sibling partial files I'm touching use BaTi/WuDi/CD, CANNOT_BE_HURT/PROTECTED and PT_IMMORTAL for what are the same three states. Those are converging on PROTECT_TYPE_BATI, PROTECT_TYPE_WUDI and PROTECT_TYPE_CD, and this file's TYPE_PT_* spellings are the remaining outlier. Once the enum has only the new names, every reference here fails to resolve. The state-machine logic itself is fine, so this is purely about naming.

The mapping is mechanical: TYPE_PT_BATI becomes PROTECT_TYPE_BATI, TYPE_PT_WUDI becomes PROTECT_TYPE_WUDI, and TYPE_PT_CD becomes PROTECT_TYPE_CD. The normal state becomes PROTECT_TYPE_NONE. I could instead keep the old names as aliases on the enum, which would let this file stay untouched. I'd rather not: aliases hide which name is canonical and invite the same drift again. The sibling files already show how easily "PROTECTED" or "PT_IMMORTAL" can be misread. Switching every call site to one name set keeps the intent readable.

The place to be careful is the "no protection" value. Cancel paths write it, and the CD guards rely on other states not matching CD, so PROTECT_TYPE_NONE has to be the same value TYPE_PT_NORMAL was. I still need to look at the enum definition and at wherever the protected state is initialised or serialised, to confirm that NONE is the default and that its numeric value is unchanged. If the numbering shifted, saved or networked values would decode into the wrong state even though everything compiles. The routing methods' final else branches, which handle anything that isn't BaTi, WuDi or CD, should keep treating NONE exactly as NORMAL was treated.

Beyond this file, the other partials are being updated in step: the damage handler, the update loop's pause/freeze exemption and the setProtectedState dispatcher. I should grep the whole project for any remaining TYPE_PT_, BaTi, WuDi, CANNOT_BE_HURT, PROTECTED and PT_IMMORTAL references to ProtecType, including config loaders and UI code that might switch on it. The same broader cleanup is also renaming player-state constants to PlayerStateDefine and adjusting a couple of call signatures, but none of that touches this class's logic.

A test should pin down the transitions rather than the names. Setting BaTi and then WuDi should leave WuDi recorded. Cancelling BaTi while WuDi is active should leave WuDi alone, and a forced cancel should always land on NONE. cancelCDState should return to NONE only from CD. A repeat of the same state without force should set m_protectedStateKeep and re-apply that state. I'd also assert that a freshly created player data reports NONE, so a change in the enum's default value gets caught.